The alarm details grid on the statistics form no longer fills in correctly for phase alarms. Alarms are now identified by small index values instead of the large numeric codes the detail view still expects, so the checks never match and the grid shows no columns or rows. The view should again show the right voltage, current and power breakdown for each alarm type in both the phase-alarm path and the other alarm path. Otherwise operators cannot see why an alarm fired.

Both places that build `dataGridViewAlarmDetails` pick a layout by comparing the alarm identifier string against fixed codes. In the phase-alarm branch, `i` is checked against "24878" and "51606" for the voltage layout, then "24922", "12872" and "33288". In the other path, `e` is checked against "12872", "33288" and "12820". Each path clears the columns before the comparisons, and each match adds the layout's columns and fills one row from the `Values32` of the fetched records. If nothing matches, the grid is simply left empty.

The identifiers that reach this code are probably now small indexes ("0" to "4", and "7") rather than these codes. That means every comparison fails without any error. The narrowest fix is to change the literals to the new identifiers and leave the column definitions and value formatting alone. I could build a lookup table from old codes to new ones, but that keeps two numbering schemes in use. I could also move to an enum, but that touches the callers as well. Direct string comparison matches the style the code already uses, so I keep it. The new values are 0 and 1 for the voltage pair, 2 for the next case, 3 and 4 for the two power layouts that appear in both paths, and 7 for the last case in the second path.

The trickiest spot is the ternary in the voltage layout. It reads `Values32[10]` for one of the two alarms and `Values32[11]` for the other. It used to key on "51606", and it will key on "0". Before settling this, I need to confirm which of the two new indexes really replaces 51606. If the pairing is reversed, the grid shows the wrong phase voltage with no visible error. The same check applies to 12872 and 33288 mapping to 3 and 4, in both paths.

Whatever produces these identifiers, probably the alarm type list or the record key, has to change with this. I still need to look for any other comparisons against the old codes. Tests should cover three things: each index yields the expected column set, indexes 0 and 1 read from registers 10 and 11 as intended, and an unknown index leaves the grid empty.